The sector-allocation code wraps divisions that are already whole-number divisions in explicit `(int)` casts. The database helpers do the same, casting `conn.CreateCommand()` to `SQLiteCommand`. These casts have no effect. They clutter the code, draw IDE and analyzer warnings, and make readers wonder whether a fractional result is being truncated on purpose. I want these redundant casts gone. Sector sizes must stay exactly as they are, and so must the skip when there are no sectors, so the cleanup changes nothing users see.

Today the sector code computes `przecietnie_userow_na_sektor` as `(int)(ile_userow / ile_sektorow)`. Both operands are declared `int`, so the division is already integer division that truncates toward zero. The cast is a no-op. The following `% > 0` check then bumps the value up to the ceiling, as the comment's example describes (23 entrants in 4 sectors gives 6 places). The per-kind computation does the same with `ile_userow_danego_rodzaju / ile_sektorow_danego_rodzaju`. There, one value becomes the ceiling and the other stays the floor.

Dropping the casts is purely cosmetic as long as every operand is an `int`. `ile_userow` and `ile_sektorow` clearly are. I still need to check how the two per-kind counts are declared. If either one is a `long`, removing the cast would not compile. If either one is a floating type, removing the cast would not compile either, so I won't touch those lines until I've confirmed they're `int`. The casts hint that someone expected a non-integer result, but I'd rather fix that wrong impression than keep it. Division by zero still throws the same way without the cast, so the catch path that skips loading the grid when `ileSektorow` returns 0 behaves as before.

I'm doing the same cleanup in the database helper, where `conn.CreateCommand()` is cast to `SQLiteCommand`. That cast is probably redundant because `conn` is typed as an `SQLiteConnection`, but I'll confirm its declared type first. A test should check that the computed values don't change: 23 over 4 gives 6, 10 over 3 gives a ceiling of 4 and a floor of 3, and zero sectors still ends in the catch.